The test helpers find the ElroLor builds under the numbered folders "003_ElroLor" and "002_ElroLor". The project folders are being renamed to shorter names, "L" for the net10.0 build and "W" for the net48 build. The tests must keep locating both program binaries after the rename.

ProgramL and ProgramW are static paths built from Repo, the root that Korzen() finds, plus the project folder, bin, the configuration, and the target framework. Konf is "Release" when AppContext.BaseDirectory contains "Release" and "Debug" otherwise. ProgramL points at ElroLor.dll under net10.0 and ProgramW at ElroLor.exe under net48. The only part that goes stale with the rename is the project folder name, so I swap "003_ElroLor" for "L" and "002_ElroLor" for "W" and leave the rest of each path as it is. I keep the hardcoded folder names instead of searching the repo for the outputs, because an exact path stays predictable and makes a wrong layout fail clearly.

The rename also touches other places that probably still need a look: the solution file, any project references from the test project, and build or CI scripts that name the old folders. I should also check that Korzen() does not locate the root through a marker inside a renamed folder. A useful test asserts that both files exist after a build in both Debug and Release, so a path mismatch fails early rather than showing up as an unclear launch error.